The season-end chest popup on the episode map has buy-currency buttons that send the player to the store. When the player closes that store, the popup does not come back, so the season-end chests they had not picked yet are lost from view and the season reward is effectively skipped. Closing a store that was opened from the season-end popup should bring the popup back, with the chest still waiting to be picked. A store opened any other way, such as from the map's own currency buttons, should close as it does today.

Today the episode map component opens the season-end chests only in one place: when the player comes back from a season's last course that they have just finished for the first time. Its Enter hooks up the menu's button events and the purchase callback, and its Leave unhooks them. Nothing listens for the store closing, so if the season-completed popup hands off to the store, the store closes back onto the bare map and the popup is gone.

The episode map is the context that stays under both the popup and the store, so it is the right place to react. I'll subscribe to GameFlowService's OnStoreEndRequested in Enter and unsubscribe in Leave, next to the existing handlers, so that the map only reacts while it is entered. I can't simply reopen the popup every time the store closes, because the map's own currency buttons open the same store. So the popup has to say that it sent the player there. A static flag on SeasonCompletedPopupComponent, ShouldReopenSeasonsEnd, does this: the popup sets it when its buy buttons are pressed, which needs to be wired in that component. The map checks the flag, clears it, and then requests the transition to the SeasonEnd group's SeasonCompleted context.

I clear the flag before I request the transition so it only fires once. A second store visit from the map afterwards then won't bring back a popup that is already done. I still need to check that the popup keeps its chest state when it opens again, and does not count the chests anew or hand them out twice. I also need to check that the flag can't be left set if the store is never reached or the map is left in the meantime. If it can, the popup would reappear on some later unrelated store close.

The season-end test should press the popup's buy-money button and check that the store shows Store_BuySoftCurrency over the episode map. It should then press back in the store and check that the context line again reads SeasonEnd=SeasonCompleted. The label should still say that one chest is left to pick. Finally it should open a chest and confirm as before.